The refit screen's return button in its own title bar has no test guarding it. Pressing it must close the refit screen and leave the player on the main interface. That must hold whether the unit, part or paint tab is active, and a test should lock this in.

The refit screen is opened from the main interface's car modification button. It has its own title bar, under m_TitlePanelControl, with a returnButton. Its attribute panel probably has a title bar too. Nothing in these garage job tests presses the screen's own return, so a regression on one tab could slip through. A tab could rebuild the panel, or a return could land somewhere other than the main interface.

I'll add a test that enters the main interface and passes the career stage from DataConfigGame.Update so the refit button is usable. It then loops over the main unit, sub unit and paint tabs. For each tab it opens the refit screen, clicks the tab, and clicks the title-bar returnButton by its full path so it can't hit the attribute panel's button. It waits until UIUpdateCarInterface is no longer shown and asserts that UIMainInterface is shown. Running every tab in one session also checks that reopening after a return works. No production code changes with it.